On the audit and review pages (Auditor, Supervisor, Find Instance, Update Instance), the SAM user number in hf_SamUserNo is set on first load, but its value on later postbacks comes from the browser. It should keep the value set by the server for the whole page lifetime.

Today Page_Load fills hf_SamUserNo only inside the !IsPostBack block, through Login() or the fallback to "0". A hidden field round-trips as a form value, so after the first load whatever the client posts back becomes the user number. Any later code that uses it to decide who acts on an audit probably trusts that posted value. I want the server-set value to be the one that counts. So I'll copy the value into ViewState["SamUserNo"] at the end of the first-load block. On each postback I'll write it back into hf_SamUserNo before the rest of Page_Load runs. I'm keeping the hidden field rather than replacing its uses, because other code and markup probably read hf_SamUserNo, and this way they need no change.

In p10_Audit_Auditor the restore has to sit after the Updated handler is wired but before any logic. The save has to come after the dropdowns load, so hf_SamUserNo is already final. The other three pages need the same change, saving after Login(). If ViewState is missing, the cast gives null and the field ends up empty, so it's worth checking that ViewState is enabled on these pages. A test should post back a changed hidden value and confirm the page still uses the original user number.